The main window's tab control has only Character, Wallet, Orders and Plugins tabs. Industry jobs and assets get downloaded or planned, but the window has nowhere to show them. Users want an Industry tab that shows downloaded and planned jobs on a timeline, so they can see what is running and what is queued. They also want an Assets tab that lists their assets as a tree of locations, ships and items, where double-clicking a node opens its details. Without these tabs, users have no way to inspect production schedules or inventory inside the application.

Right now the designer code for the main form builds the tab control from characterTabPage, walletTabPage, ordersTabPage and pluginsTabPage. Orders is a split container holding the sell and buy grids. Nothing on the form hosts industry jobs or the asset list, even though the tests expect a control named "industryTimeline" that reports selected job IDs. They also expect an assets tree of locations, ships and items, with a ship's slots and cargo beneath it. The tests use Controls.Find to look these up by name, so the controls need exactly those Name values, plus "industryTabPage" for the page the test switches to.

I'm adding two tab pages between Orders and Plugins, so Plugins stays last. The Industry page holds the project's own Timeline control, docked Fill. The Assets page holds a standard TreeView, also docked Fill. A DataGridView was the other option for assets, since the wallet and orders tabs already use grids. But assets are hierarchical (location, then ship, then fitted slots and cargo), and a tree models that directly. A flattened grid would lose the nesting. For the timeline, only a custom control can draw jobs along a time axis and support a rectangular Selection. Because Timeline lives in the EVEMEEPv2 namespace, the designer references it as EVEMEEPv2.Timeline.

Wiring NodeMouseDoubleClick to assetsTreeView_NodeMouseDoubleClick means that handler has to exist in the form's code file, or the form won't compile. Whatever populates the tree and the timeline also has to be written in the main form's logic. That includes filling nodes from MainForm.Assets and feeding downloaded jobs plus jobs planned through AddJobToTimeline into the Timeline. Those need a look alongside this designer work. I'm keeping the designer setup minimal: only Name, Text, Dock, Controls.Add and the double-click handler, consistent with how the neighbouring pages are declared here. The fields go next to the other tab fields so the declaration order mirrors construction order.

A test should pin down these points:
- Both controls can be found by name.
- Selecting industryTabPage and dragging a selection over the whole timeline returns both a downloaded job ID and a planned job (ID 0).
- The assets tree shows location, ship and item levels, with a ship's slots and cargo as its children.
- Adding the new pages doesn't change the behaviour of the existing Orders and Plugins tabs, for example the sell and buy grid counts per character.